When a run starts from the connect dialog and the user cancels the Data Link Properties dialog, the "Even geduld..." wait dialog stays open and the application never finishes. The wait dialog should close whenever the run ends, so the program exits with its failure result.

The Wait form starts Program.thread, an STA thread running Program.GenerateThread, and it relies on being told when the run is done. When the data link dialog is cancelled, the run ends without that Done path, so nothing closes the modal wait dialog and ShowDialog never returns. Rather than chase every early exit inside GenerateThread and add a close call to each, I'll have the form watch the thread itself. A WinForms Timer ticks on the UI thread, so calling Close from it is allowed without Invoke. On each tick it checks Program.thread.IsAlive, and once the thread has ended it stops itself and closes the form. I'll start the timer right after the thread starts. Because the timer is created with a components container, the designer code has to create one, and the Tick handler has to be wired up there. If Done has already closed the form, a late tick should not matter, because a tick after the thread has ended only stops the timer and calls Close again.

For the test, the Sample.Run helper needs a dialog mode. In that mode it clears Program.arguments, which probably is what lets the data link dialog appear, and it shows Wait modally instead of calling GenerateThread directly. The test runs this on a background thread, with the ADODB and MSDASC interop DLLs copied into the sample folder. It waits for the "Data Link Properties" form to appear and closes it. It then asserts that the run thread finishes within the join timeout and that the result is -1.